Calling Equals(object) on the wrapper classes (for example IBMM_IOHandler, ICallContext, ICameraState, ICandidate) with a non-null object of an unrelated type throws InvalidCastException instead of returning false. This breaks the usual .NET equality contract and can crash collections, LINQ, or any generic code that compares mixed objects. Equals should simply return false for objects of the wrong type, across all wrappers.

Today each override of Equals(object) checks obj against null and then hard-casts it to the interface type, for example (ICameraState)obj, before delegating to the typed Equals overload. Any non-null argument that doesn't implement that interface makes the cast throw. Some of the sibling classes even have comments pointing this out. The typed overloads that have a null check, such as Equals(ICameraState other), already return false for null. So the smallest fix is to swap the hard cast for an `as` cast. A mismatched type then becomes null and falls into that existing false path. I would still need to check that the typed overloads in these wrapper classes guard against null the same way. I prefer this to rewriting each method with an `is` pattern because it leaves the generated structure intact and is easy to apply mechanically.

The same pattern is repeated in many wrapper and remoting classes, so every one of them needs the same edit. The now-inaccurate comments about the throwing cast should go too. A test should pass a plain object or a string to Equals and expect false with no exception. It should also confirm that null still returns false and that an equal wrapper still returns true.